The pivot panel rendering code no longer builds against the current grid layout API. The column, row and page axis collections on the grid's axes layout are probably no longer exposed as concrete lists, so the assignments that read them into local variables fail to compile. The panels should render exactly as before, with the same element ids and hierarchy handling, so that the web control project compiles again.

The panel rendering picks a panel id and a hierarchy collection based on PanelType. The first method declares PanelHierarchies as a List of THierarchy, initialised to null, and fills it from the axes layout for the column, row and page panels. For MeasuresPivotPanel and Undefined it stays null, and the comment says the hierarchy branch is taken only for the three axis types. A second switch further down declares its own PanelHierarchies locals inside each case block, reading fColumnAxis, fPageAxis and fRowAxis, even though its comment notes these locals are unused and only panelID and the element id matter. Both places assume a concrete List. If fColumnAxis and the others now have an IList type, as they probably do, each of those assignments is a compile error.

Casting each field back to List would compile, but it could fail at run time if the object behind it is not a List. Switching to var would hide the type at the point where the null fallback matters. Declaring the locals as IList of THierarchy matches the field type and keeps the null initial value valid. I still need to check that the hierarchy branch in the first method uses only IList members such as Count, the indexer and enumeration, and no List-only methods like Find, ForEach or Sort. A test should render each axis panel and confirm the ids columnPivotPanel, rowPivotPanel and pagePivotPanel, and the same hierarchies as before. It should also cover the measures and undefined panels, where PanelHierarchies stays null and the hierarchy branch must not run.